The BuildingDesign code still refers to the framework under its old LorsaRa namespace. The framework now ships its assemblies under the AstraSW root namespace, so every using directive and fully qualified reference to LorsaRa fails to resolve, and the project no longer builds against the current libraries. All references need to point at the AstraSW namespaces instead. This includes the snapper-settings editor that exposes SnapperSettings and WorkingPlaneGeometry properties. Behaviour stays exactly as it is, and the code compiles again.

In this file the editor imports LorsaRa.Common.PropertyDefinitions, LorsaRa.Math, LorsaRa.Math.LinearAlgebra, LorsaRa.Modelling.Geometry and LorsaRa.Modelling.WPF.Scene. Its property enumeration builds two parent properties with LorsaRa.Common.PropertyDefinitions.Helper.PropertyOf<SnapperSettingsEditor>, using nameof(SnapperSettings) and nameof(WorkingPlaneGeometry). It then wraps each entry of the two AvailableProperties collections through Helper.SubProperty, so edits route back through the owning member. Once the framework's root namespace is AstraSW, none of these names resolve.

The fix is a mechanical rename of the root segment, with the sub-namespace paths kept the same. The Helper calls stay fully qualified rather than relying on the using directive. The name Helper is ambiguous across the framework, which also has UI.WPF.Helper and Collections.Helper, so a short name or alias could bind to the wrong class. Keeping the same qualification style with the new root avoids that risk. Nothing about the yield order, the parent properties or the nameof arguments changes.

The same rename has to go through every other file that references the framework: the room wizard data, the opening factory, ExplodedSolidNode and the rest. That includes fully qualified spots such as Metadata.Name, WPF.Metadata.AssigningEditorTemplate, ResourceValue and the material cast. After the rename, a project-wide search for "LorsaRa" should find nothing. Project references, and probably any XAML namespace mappings, still need a look. There is no new behaviour to test. A build is the main check, plus a quick test that this editor's AvailableProperties still returns sub-properties of both members.